The image-helper code for the mosaic generator has built up clutter that makes it harder to read and produces compiler and analyzer warnings. The clutter includes pointer casts that do nothing, casts on constants that need none, locals that are assigned but never used, and an array pre-fill whose values are overwritten anyway. I want this noise gone so that the warning list shows only real problems and the pixel-handling code reads plainly. The form code has the same kind of debris and should get the same treatment. Mosaic output must stay exactly the same.

The pixel routines all find a byte address the same way. They take `bmpData.Scan0`, go through `void*` to `byte*`, add `y * bmpData.Stride` and sometimes `x` times the bytes per pixel, and then cast the whole sum to `byte*` again. Adding an int to a `byte*` already gives a `byte*`, so that outer cast does nothing. `GetPixelColor`, `SetPixelColor`, both row loops that fill pixels, and the loop that collects distinct colours into a `HashSet<Color>` all carry it. I can drop it and keep the inner `(byte*)(void*)` conversion from the `IntPtr`. Nothing about the arithmetic or the address changes.

The writes of `(byte)255` into a pixel byte are the same kind of case. A constant int that fits in a byte converts implicitly when assigned through a `byte*`, so the plain literal compiles to the same store. That covers the alpha channel in `SetPixelColor` when `bytesize == 4`, and the 255 fill in the other pixel branch.

The closest-colour search allocates `col_arr` with `new int[c_db.Length]`. It then runs one loop that sets every entry to `256 * 3 * 256`, followed by the main loop over `c_db`. The pre-fill only counts as dead if the main loop writes `col_arr[i]` for every index before anything reads it. I have to confirm that in the loop body before I delete the pre-fill, because a loop that only writes some indices, or reads an entry before writing it, would change which index ends up in `col_closest_idx`. The method that counts colours also declares `Height` and `Width` copies of `pic.Height` and `pic.Width`. The rectangle and the loops read `pic` and `bmpData` directly, so those copies can go.

The form code has the same pattern. `(double)` is wrapped around `Convert.ToDouble`, and `par = new object[10]` is allocated and then immediately replaced by the options call. Locals such as `pruneparts`, `AllowDuplicates`, `scaling`, and the `nh`/`nw` tile-size placeholders are read from `par` or computed and then never used. There is also a stray double semicolon, and the `BitmapData` objects are created with `new` and then overwritten by `LockBits`. Removing the unused option reads only skips unboxing values nobody uses. I need to check that no later code in those methods refers to the removed names. Otherwise the build will catch it.

All of this should compile to equivalent behaviour, so the test is about equality. Build a small mosaic from fixed tiles and a fixed seed, and compare the pixels with the current output. Round-trip `SetPixelColor` and `GetPixelColor` on 24bpp and 32bpp bitmaps, with a non-zero x and y so that stride and offset are exercised. Check that the alpha byte is 255 in the 32bpp case. Confirm that the closest-colour lookup returns the same index for a handful of probe colours.